The video studio invite and user-lookup code builds some field keys with nameof applied to the VideoStudioFields constants: the Id filter when an invite is cancelled, the Id lookup when a user answers an invite, and the Email fallback in DisplayName. That yields the constant's identifier, not its value. It works only while the two happen to match, and it is inconsistent with neighbouring calls such as the Project filter. These keys should come from the constants' values so that the field names are defined in one place.

When a project invite is cancelled, the query on ProjectInvites filters with Eq(nameof(VideoStudioFields.Id), inviteId) next to Eq(VideoStudioFields.Project, project.Id). So one condition uses the constant's value and the other uses its identifier. The invite response path does the same when it picks the caller's invite with i[nameof(VideoStudioFields.Id)]. DisplayName falls back to user?[nameof(VideoStudioFields.Email)] after Fullname and Username. nameof on a const field always gives the member name ("Id", "Email"), whatever string the constant holds. These lookups are therefore tied to the C# identifier instead of the column name the constant is meant to carry. Today the two probably agree. If the constant's value ever changes, these three spots would stop matching: the cancel would silently turn into a no-op, and the response and the email fallback would throw KeyNotFoundException from the dictionary indexer.

The fix is to use VideoStudioFields.Id and VideoStudioFields.Email directly, the same way VideoStudioFields.Project is already used. I am not swapping in string literals, because that would scatter the field names again. The other literals nearby, "ProjectId", "Fullname" and "Username", stay as they are. I still want to check whether matching constants exist for them, but that goes beyond this change. The same pass elsewhere in the partial class drops redundant this. and fully qualified names, so this fits a general tidy-up.

As long as the constant values equal their names, behaviour should not change. Tests should pin that down. Cancelling an invite of the project removes it, and an id from another project is ignored but still succeeds. Responding to one of the caller's own invites finds it, and another user's invite gives INVITE_NOT_FOUND. DisplayName falls back to Email when Fullname is empty and Username is null.